In the invoice column-building loop, the inner loop variable is called `str2`. It sits right next to the outer `str` and `temp`, and that makes the alias checks for detail columns hard to follow. I'd like this loop variable to have a name that says it holds a detail column name. The point is readability: the SQL select list this loop builds, and the grid binding names it keeps, must stay exactly as they are.

Right now the code walks `tempArray`, trims each entry into `temp`, and then scans `detailsArray` with a loop variable named `str2`. When `str2` equals `temp`, it sets `stop` to true. It then checks `str2` against a set of aliased detail names: DtlDescription, DtlTax, DtlTransferable, ProjDesc, DeptDesc, DtlTotalInTax and DtlTaxTypeDesc. For each match it appends an explicit "as" expression to `columnName` and breaks. The logic is fine. The trouble is that `str2` reads like a throwaway, even though every comparison in the chain depends on knowing it is a detail name taken from `detailsArray`.

I'm renaming `str2` to `detailName`. Since `str2` equals `temp` inside the if, I could compare against `temp` in the branches instead, but that would mix the outer and inner variables. It would also change how the code reads even though the result is the same, and a pure rename is easier to review. I'm leaving `str`, `temp` and the odd `temp.Replace(temp, ...)` pattern alone so the change stays narrow.

The rename must cover every use within the foreach body, and only there. Any branches further down the else-if chain that I haven't changed still need a look to make sure none of them still refer to `str2`, or the build fails. Behaviour should be identical. A test that builds the column string for a list containing aliased names, such as DtlTotalInTax, alongside plain detail names should produce the same select list as before.